The title position is calculated wrongly. It is offset by the title's shadow offset, and another title/text helper uses its padding. Titles land in the wrong place, and after a user drags one they do not stay where they were dropped. Position should follow the dragged offset alone.

Right now the polar axis title position takes the angle and the stored mouse-move value, runs them through ValueToCoord, and then adds pobjTitle.m_fShadowOffsetX and m_fShadowOffsetY to the result. After that it applies the section's title m_pointOffset when a section exists. The shadow offset is a rendering detail for drawing the shadow. It has nothing to do with where the title sits, so any title with a shadow is placed off by that amount. The other positioning helper has the same kind of mistake: it adds m_fPadLeft and m_fPadTop, which are padding values, not a placement.

The offset that should move the title is the one recorded when dragging: m_iDraggedOffsetStartX and m_iDraggedOffsetStartY. I'll swap both sites over to it and leave the section offset logic alone. Those fields are integers, so adding them to the float point just widens them. I still need to look at where the dragged offset is set and reset, so that an undragged title starts at zero. A test should check that changing the shadow offset or padding does not move the title, and that a non-zero dragged offset moves it by exactly that amount.